Two tests check that number tables with dot decimals parse correctly when the device culture uses a comma. Each one builds and swaps its own comma culture, duplicating the same setup and restore code. Tests need one shared way to run under such a culture that always restores the original.

Today TaskConfigReadsDotDecimalsInAnyCulture and TablesReadDecimalPointsUnderACommaCulture each save CultureInfo.CurrentCulture, clone InvariantCulture, set "," as the decimal separator and "." as the group separator, assign it, and put the old culture back in a finally. The two copies have already drifted. One assigns the comma culture inside the try and the other assigns it before the try. A third culture test would probably copy one of them again. I will add a helper to the shared TestEnv class, next to Run and Child. It takes an Action, applies the comma culture, runs the body in a try and restores the saved culture in finally. A helper that takes a lambda fits better than an IDisposable scope here. The call reads as a single block, and the asserts can stay inside it unchanged.

Both tests switch to the helper, and their System.Globalization imports go away. TestEnv gains that import instead. The restore must still happen when an assert inside the body throws, so the finally stays. It also matters that the saved culture is read before anything is assigned. The tests themselves keep pinning 2.5/12.5 and 0.25/0.5 parsing under the comma culture.